Several scripts (DamageLabel, EffectController, Creatures, DistanceCheck) carry throwaway locals that copy a field or a call result just to test it once or twice. Their coroutines also end with a trailing `yield break` that does nothing. This noise makes the code harder to read and review. I want these spots tidied so the intent reads directly, with no change in what any script does.

In DamageLabel, three branches each copy `this.Type` into a local (`type`, `type2`, `type3`) and then compare it to 0 and 1 to pick a `localScale`. A coroutine also ends with `yield break` right after `base.gameObject.SetActive(false)`. Creatures does the same with `n` holding `Random.Range(0, 2)`, and DistanceCheck stores a distance in `num` only to log it. EffectController and Creatures have trailing `yield break`s too. I'll read `this.Type` directly in each condition, inline the single-use values, and drop the final `yield break`s.

The one thing I need to watch is whether these stay equivalent. Reading `this.Type` twice instead of once only matters if something changes it between the two checks. Nothing in these branches writes to it, so it's fine. Inlining `Random.Range` in `SetDirection` is safe because the value was only tested once; if it had been used twice, inlining would change behaviour. Removing `yield break` is safe only if each method still contains some other `yield`, so it stays an iterator. I should confirm that for each coroutine rather than assume it. A test would check that a label with Type 1 still gets a negative scale, and that the coroutines still deactivate their objects.